PreCompact hooks never run when the working context is compacted during a CLI turn. Users who configure PreCompact hooks expect them to fire before compaction. This applies both to a manual /compact and to automatic compaction, and the hooks need to be told which of the two it is. Any warnings the hooks produce should be visible to the user.

In TurnRunner, the loop over turn events already does some work for each event. It prints the final goal to stderr, renders through _renderer, and watches for CodingLanesExhausted. Nothing but the renderer reacts to WorkingContextCompactionStarted. The orchestrator now yields that event before it calls its summarizer, and it only goes on after the consumer has handled the event. That makes this loop the right place to run PreCompact hooks. They must run before compaction, and waiting on them here holds the turn back until they finish. Calling the hooks from the orchestrator would need hook services it does not have. The runner already has Services and the conversation id.

The trigger passed to MileVanTurnHooks.PreCompactAsync is "manual" when Reason is UserRequested and "auto" for any other reason. Each warning is printed to stderr with a "[hooks]" prefix, which matches how the runner reports other side-channel output. When Services is null the hooks are skipped. A test should run /compact and check that a PreCompact hook fires with trigger "manual" before the summary reaches the model.